When the library saves a setting to the registry, a program started right afterwards can still read the old value. Saved String and Integer settings should be written through straight away, so whatever runs next sees what was just stored.

Today the two RegistryWrite overloads open or create the subkey with CreateSubKey and call SetValue. The String overload stores REG_SZ, and the Integer overload stores REG_DWORD, which RegistryRead turns back into an Integer. Nothing pushes the change out before the method returns, so the moment it reaches disk is left to the system. That is probably why a process launched right after a write can pick up the stale value. The smallest fix is to call Flush on subKey right after each SetValue, inside the existing Try so that any failure still goes to the same MessageBox handler. I prefer this to any reworking of how the key is opened, and Flush is cheap enough for occasional settings writes.

Whether subKey is closed or disposed after the write still needs a look. Flush does not replace closing the key. If other write paths exist elsewhere, they may need the same treatment. A test should write a String and an Integer value and then read both from a separate process straight away, expecting the new values.